The furnace and the lucky draw need the item configs and the furnace's breakdown rows: which items break down, on which tab, into what reward and how many. Today the config manager does not load these tables. So those screens cannot find items or rewards. Load both tables with the rest, and clear them with the rest.

Today ConfigManager calls Load for each table in turn, ending with FestivalVisit. It clears each DB in its clear method, then empties _allDatas. Each DB is a public field on the manager. Nothing loads the "Items" or "MagicSelter" tables. The new ConfigMagicSelter class, the lottery data decoding and the furnace reward panel all reach ConfigManager.inst.DB_Items, and the panel also reaches DB_MagicSelter, so those fields must exist and be filled.

I follow the existing pattern exactly. I add two Load calls that pass each BuildDB, two Clear calls, and two public fields. The loading order probably matters little. The MagicSelter lookups call DB_Items lazily at query time, not in BuildDB. I still place Items first. Clear resets both dictionaries to null, and the getters return null or empty in that state. A test should check that after load, GetItem finds rows by id and by internal id. It should also check that after clear, lookups return null and not throw.